Several test files each repeat the same reflection incantation to call the protected OnClick on a control in order to simulate a tap. The fixture already has a helper that does exactly this. The tests should use one shared path for simulated events, so the reflection lives in one place and stays consistent.

In this test, the tap on the form after the idle wait is simulated by looking up typeof(Control).GetMethod("OnClick", BindingFlags.Instance | BindingFlags.NonPublic) and invoking it on P.Form inside P.Ui. Another test does the same thing on a pictureBox2 in a FormMbox7 dialog. ProgramFixture already has a private static Raise(Control, string, EventArgs) that performs this lookup and invocation. I'd rather widen Raise to internal than add a second helper or keep copying the reflection. Then each call site becomes ProgramFixture.Raise(control, "OnClick", EventArgs.Empty), and the System.Reflection using can go from the files that no longer need it.

Behaviour is unchanged. The same method is invoked with the same argument, and it still runs on the UI thread through P.Ui. The existing assertion that tabControl1 becomes visible after the tap still covers the behaviour. I only need to check that nothing else in this file still depends on System.Reflection, or it will fail to compile.